Flattening or placing an annotation appearance onto a page crashes when the page's /Contents entry is a single stream, or is missing, instead of an array. When the appearance bounding box does not start at the origin, it also lands in the wrong spot once scaled. Both should work correctly.

The code that looks for the annotation layer reads /Contents from Page.ContentStreamContainer, casts it with "as PdfCosArray", and then loops over contentStreams.Length. A page whose /Contents is one stream, which is legal and common, or a page with no /Contents at all, leaves the variable null and throws. I will normalize first. If the entry is a PdfCosStream I wrap it in a new PdfCosArray, and if it is absent I start with an empty array. I then write the array back to /Contents so that the stream I append later is actually referenced by the page. I prefer this to branching for the single-stream case, because the loop and the append logic below can stay unchanged. Checking the single-stream case, and the empty-page case where the new layer becomes the only stream, would be worthwhile.

The placement math computes xScale and yScale from the bounding box tArray. The translation then subtracts the raw tArray[0] and tArray[1], but the transform applies scaling before translation. The origin therefore has to be subtracted after scaling, so the offset becomes x minus xScale times tArray[0], and likewise for y. A test should place an appearance whose BBox has a nonzero origin and a scale other than 1, and confirm the corner maps to (x, y).